The close-session page takes the user to close from the UserID query parameter, so whoever is in the URL gets their session ended. Closing the session should always end the signed-in user's own session, whatever id the request carries, as going to the Helper already does.

Today the page's Page_Load reads UserID by converting Request.QueryString["UserID"] to an integer, then calls SessionClose and redirects to Login.aspx. The session that gets closed is whichever id the caller puts in the URL, not the one actually signed in. The fix is to take the id from CompanyConfiguration.CurrentIdentity.UserID, so the query string no longer matters. I keep SessionClose and the redirect as they are. Validating or rejecting a mismatched query value is not needed, because the page simply ignores it. A missing UserID parameter would probably have failed on ToString before, and now it does not.

The existing theory Closing_page_ends_the_signed_in_session already covers GoPyxoomHelper.aspx with the same expectation. I add CloseSession.aspx as a second InlineData. The test requests the page with user 2's id and checks that only the signed-in admin's exit time is recorded and no token exists for user 2. I also widen the comment above it to cover both pages.